In the activity item list, the "finished" and "can claim" markers on a step only ever get switched on. When an item view is refreshed or reused for another step, a marker from an earlier state stays visible. Each refresh should show exactly the markers that the current exchange count and item count call for.

Right now the refresh method enables m_go_Finish when CommonData.iActivityExchangeCount is at least data.iStep. Otherwise it enables m_go_CanGetReward when the exchange count equals data.iStep - 1 and count covers data.iNum. Nothing ever turns either object off. So a view reused for a different step, or refreshed after a state change, keeps whatever was lit before, and both markers can end up showing together. I could add explicit else branches that hide them, but it is simpler to pass each condition straight to NGUITools.SetActive. Then every call sets both objects to a definite state.

The two conditions still can't both be true: one needs the exchange count at least iStep, the other needs it equal to iStep - 1. This holds even though the old else-if no longer guards them. A test should refresh the same view through finished, claimable and neither, and check that only the expected marker stays visible each time.